The sector planner code has redundant casts and temporaries scattered through it. The context-menu code casts items that are already menu items, the zoom handlers cast the last sector size to int before comparing it, and the grid cell-paint handlers cast or copy `e.Source` even though it already gives a `CurrencyManager`. Elsewhere a column header is set twice. None of this changes behaviour, but it makes the code noisier and suggests conversions that aren't happening. I'd like it tidied so that each line says only what it needs to, with no change in what users see.

Several places in this file wrap values in casts that add nothing. The gate-enabling block casts `sectorContextMenu.MenuItems[0]` to `MenuItem` before indexing into its `MenuItems`, but the collection indexer already returns a `MenuItem`. So the extra parentheses and cast only make it hard to see which entry (north 0, east 1, south 2, west 3) each gate checkbox drives. In the `resourceGrid` and `factoryGrid` paint handlers, `e.Source` is cast to `CurrencyManager`. The sibling handlers in other files already assign `e.Source` straight to a `CurrencyManager` variable, so that property is already typed that way.

The zoom checks compare `(int)lastSectorSize` against `maxZoomSize` and `minZoomSize`. The comments describe the value as a control's width, so it is probably already an `int` and the cast is a no-op. I still need to confirm the declared type. If it were floating point, dropping the cast would mean comparing the untruncated value, and a fractional size just above `minZoomSize` could flip `menuZoomOut` enablement. That check decides whether this part is purely cosmetic.

I'm keeping the existing structure: same indexes, same comparisons, same `DataView` casts on `cm.List`. Those casts stay because `List` is an `IList`, and the comments note the grid is bound to a `DataTable` whose list is its default view. Removing only the redundant casts keeps the change easy to review as behaviour-neutral. Pulling the menu lookup into a local variable is another option the repetition suggests, but it isn't needed for this cleanup.

The same tidy-up belongs in the other grid handlers, collapsing `dm`/`o` temporaries into `(DataView) e.Source.List`. It also covers the column setup that assigns `HeaderText = "Race"` and then overwrites it with `"Name"`. Removing the first assignment leaves the visible header as "Name". To test this, I'd check that the explore entries enable according to the gate checkboxes, that zoom in and zoom out disable at the same steps as before, and that the row colouring for unproduced resources and non-NPC factories is unchanged.